The render loop in the sample synth's mixer is hard to follow because its working buffers have meaningless names. `_fx1` serves as a general scratch buffer, and `_fx2` carries the echo/delay send. The per-part reverb and chorus levels are held in two-letter locals. Anyone changing the effect routing has to trace each buffer to learn what it holds, and that invites mistakes. The buffers and levels should have names that say what they carry. Audio output must stay exactly the same. Nothing audible or public should change.

The block render in `SampleSynth` clears the output and keeps several stereo working arrays sized to `frames * 2`. These are `_send` for reverb, `_chorus`, `_chorusHall`, `_fx1` and `_fx2`. When `_send` is too short, all of them are reallocated together. `_send`, `_chorus`, `_chorusHall` and `_fx2` are then cleared for the block. `_fx1` is not cleared at that point, because each use clears or fills it itself.

Reading the body shows that `_fx1` plays three unrelated roles. First, a wet-only voice is mixed into it and then summed into `_send`. Second, a native player renders into it after a clear, and it is added into `_partBuffer`. Third, at the end it is cleared and passed to `_soundFx.Add` alongside `_fx2`. `_fx2` always has one meaning: each part's buffer, scaled by its echo-send level, accumulates into it. That makes it the delay send. In the pan/gain loop, `rv` and `ch` are the reverb and chorus send levels normalised to 0–1. The names are the whole problem here, not the logic.

I will rename `_fx1` to `_scratch` and `_fx2` to `_delaySend`. I will also rename `rv`/`ch` to `reverbLevel`/`chorusLevel`. I considered giving each role of `_fx1` its own buffer. Its uses are strictly sequential within a part and within the block, though, so one buffer is enough. Splitting it would add allocations and clears on the audio thread for no gain. "Scratch" describes that shared, short-lived use honestly. For the same reason I will leave every loop, clear and condition exactly as it is. Any other change would mean the rename cannot be checked against the old output.

One thing still needs a look, and I am not changing it in this work. On the wet-only path, `_scratch` is not cleared before `MixVoice` writes into it. If `MixVoice` accumulates rather than overwrites, stale data from an earlier use could leak into `_send`. I will leave the clears where they are and check `MixVoice` separately. The reallocation guard still keys off `_send.Length` alone. That holds only because all five arrays are always replaced in the same statement, and the renamed fields must stay in that statement.

The field declarations in the other part of the partial class have to change in step. `_scratch` and `_delaySend` replace the old pair there, or the build breaks. In `EffectSends`, the locals that read `_reverbSend`/`_chorusSend` share the same cryptic `rv`/`ch` names. I will rename them to `ownReverb`/`ownChorus`, which also avoids confusion with the new levels in the render loop. Alongside this, some other locals in the same class get clearer names: the velocity factor and the drum single-trigger check. I will search for any remaining references to `_fx1`/`_fx2` in the rest of the partial class before building.

The test to pin down is that output is bit-identical before and after. Render the same event sequence and compare buffers sample for sample, with fixed seeds where any exist. The sequence should cover a part with a nonzero echo send, so `_delaySend` and `_soundFx.Add` run. It should cover a native player part, so the scratch render-and-add path runs. It should include a wet-only voice and a part with chorus-to-reverb above zero. Include a block size larger than any before it, so the reallocation branch runs. Peak readings and the clip flag should also match.